Before a restore starts, the confirmation prompt says all current data will be deleted. That is not what happens: files covered by the backup are overwritten, and files not in the backup are left alone. The prompt should state the real effect so users can decide with accurate information.

In Dialog_Backup's restore path, the NSDMsgBox confirmation opens with a sentence saying that restoring deletes all current data ("現在のデータは全て削除されます"). The comment just above it says the opposite: nothing in this method deletes files under the restore folder, and files that are not in the backup stay where they are. So the prompt exaggerates. It could scare users away from a needed restore, or lead them to expect a clean slate when leftover files will remain. I'm fixing the message, not the behaviour. Adding a purge step to match the wording would change what restore does and risk losing data.

I only replace the first line, so it says current data is overwritten by the backup's data. The request to close the other programs of StrPub_SystemName, the final question, the YesNo buttons, Button1 as the default, and the cancel message all stay as they are. The "してくだい" typo in the second line stays too, to keep this change to the one sentence. A check should confirm the new text appears, that No still cancels with the same notice, and that files outside the backup survive a restore.